The monthly standard-cost table does not match how shops now set their opening stock. Today the beginning stock and its price come from replaying every approved document before the month. That ignores the approved opening-balance document (type 10) that shops enter for the month. The table also only lists materials that have documents, so the stock-card reports miss some materials. The table should take each month's beginning quantity and value from its approved opening documents. Receipts should still come from outside stock only. Every material should get a row, with zeros when it has no documents that month.

MaterialStdCost drops and recreates TableName, then fills it from one grouped query over document, docdetail and DocumentType. That query takes every approved document (DocumentStatus=2) dated before @EndDate. BeginningAmount is the signed sum of MovementInStock*UnitSmallAmount for documents before @StartDate. BeginningPricePerUnit is the average net price of all earlier outside receipts (MovementInStock=1, FromInvID=0). The month's receipts use the same filter for dates from @StartDate on. Because the query groups by b.ProductID and the inner join on DocumentType needs a matching type row, a material only appears if it has a document with a known type. Materials with no movement simply have no row.

This no longer fits how stock is kept. Shops now record the opening position of a month as an approved document of DocumentTypeID 10, and that document already carries the quantity and the net price. Rebuilding the opening from all of history gives a different answer. For rice, it would also pull in every earlier receipt's price rather than the 40 the opening document says. A material that exists only through an opening document, or only through a receipt this month, should still get a sensible row. A material with nothing at all should get zeros rather than be missing, because the reports built on this table probably join to it and would drop such materials.

So I'm limiting the documents to the selected month (@StartDate up to @EndDate). Inside that window, type 10 feeds BeginningAmount and a new BeginningPrice total. Everything else that moves stock in from outside feeds RecTotalAmount and RecTotalPrice, with type 10 explicitly excluded so an opening document never counts as a receipt. The per-unit beginning price becomes BeginningPrice/NULLIF(BeginningAmount,0), so an empty opening gives 0 instead of a division error. I drive the outer select from Materials with a left outer join to the grouped result and wrap every column but MaterialID in IFNULL, which gives each material its row with zeros. TotalPrice becomes BeginningPrice plus RecTotalPrice. That is the same value as amount times unit price, without the rounding of the stored unit price. I also considered keeping the history replay and just overriding it when an opening document exists. I'd rather not, because that mixes two definitions of the opening and makes months with no opening document silently carry November forward.

The DocumentType join becomes a left outer join. An opening document is recognised by its DocumentTypeID alone, so it should count even when the shop has no matching type row. Receipts still need dt.MovementInStock=1. A missing type row leaves that condition null, so those lines count as neither opening nor receipt. Unapproved opening documents stay out through the DocumentStatus filter, and ShopID 0 still takes every shop.

The tests need fixtures to match. These include an approved opening document for rice (10 at 40), an unapproved one that must be ignored, a material that has only an opening document, and palm oil that has only a receipt. The reports reading this table, such as the stock card and the all-shops stock report, need a look to confirm they expect the new opening values and the extra zero rows. Their expectations will probably change along with it.

The cost test should check the whole table ordered by MaterialID, not just rice. It should cover a material with only an opening document (30 at 3, total 90) and one with only receipts (5 for 300). It should also run December, where shop one has no documents. There every material must still have a row, and all values must be zero, which proves nothing is carried over from November.